The generated controller in the Tendering controllers area carries using directives for namespaces it never references, such as customisation, automation execution, trail request and response contracts, and tendering message contracts. Cleaning these out would make dependencies clearer and keep the generated code tidy.

The generated file in AlneDex.Mvc.Community.Tendering.Controllers.Generated imports MvcLib.Customisation, Automation.Execution, MvcBase.Customisation, the CommonBusiness trail requests and responses, and AlneDex.Services.Community.Contracts.Tendering.Messages. Nothing in the class body probably uses any of them. The directives that are actually used should stay: System.Web.Mvc, MvcBase, MvcLib, ActionResults, MvcBase.Common and its Controllers, the Tendering Controllers and Models, the Community Tendering contracts, and the Common alias. This is part of a wider cleanup of unused imports across the Tendering controllers, so I'm removing only what is unused here and not changing any code.

The main risk is extension methods or types that resolve only through one of the dropped namespaces. A build failure would expose that right away. The other risk is an ambiguity, such as a Common name that appears elsewhere and could resolve differently once the imports change. A successful build of the project is the real check, and behaviour should not change.